When a layer or package is updated twice in a row through the XML environment repository with the same object, the second save does not leave the stored version at 2. The caller's object should carry the stored version forward, so repeated updates number correctly.

In UpdateLayer I map the incoming layer onto origLayer and call _manager.EditLayer with updateVersion, which presumably bumps the version on the stored origLayer. UpdatePackage does the same through SavePackageToEnvironment on origPackage. Neither method copies the resulting version back to the caller's object. So the caller keeps its old version, and on the next update that stale version is mapped onto the original again. My guess is that this undoes the bump, so the count stays at 1 instead of going to 2.

The fix is to map origLayer.Version onto layer.Version right after EditLayer, and origPackage.Version onto package.Version right after SavePackageToEnvironment. ObjectMapper copies the values into the existing Version instance rather than replacing the reference, which keeps the caller's object graph intact. Tests should call each update twice, then reread and expect version 2. For layers they should also expect an extra Modified audit record.